Under Mono, a message dialog with a long text shows that text cut off. The text wraps at the width limit, but the label stays one line high, so the lower lines are hidden and the window is sized too small. The whole message should show, wrapped, with the dialog sized to fit. Users otherwise cannot read the full question or warning they are answering.

Today the dialog builds its message label with AutoSize on and MaximumSize set to a width of 400 and a height of 0, and expects the label to wrap and grow taller. The form's ClientSize is then computed from the label's PreferredSize plus margins, with the width at least wide enough for the buttons. On Mono the AutoSize label does not grow for wrapped lines. The visible label keeps a single-line height, and PreferredSize probably does not account for the wrapping either, so both the label and the window come out too short.

Rather than rely on AutoSize, I will size the label myself. I set Text and Location, then set Size from GetPreferredSize with the proposed size of 400 by 0, so the height is measured for text wrapped at 400 pixels. ClientSize then reads the label's actual Width and Height instead of PreferredSize, so the form and the label agree. I keep the rule that the width takes whichever is larger, the label width plus 30 or 90 pixels per button plus 20, and the height stays label height plus 30 plus the panel height. A short message should still give a tight single-line label. A useful check is that a long message gives a label taller than one line and a ClientSize height that covers it.